The two lock-encoder drivers convert BaudRate to Int32 at every native call and convert the building and floor numbers from the card info to byte when filling the card structure. These conversions clutter the code and could hide a silent narrowing. The values should be passed as they are, with the type system guaranteeing they already fit, and behaviour must stay the same.

Today OpenIcDev passes (Int32)BaudRate to auto_init, except for USB, where it passes a fixed 9600. The other driver passes the same cast to u_ComSet before each u_E555 call. GetCardStructData in both drivers narrows kartaInfo.Budynek, PietroOd and Pietro to byte for AreaID and FloorID. Dropping a cast only compiles if the source type already converts implicitly to the target, so BaudRate has to convert implicitly to Int32 and the three card-info fields have to be byte. I still need to check those declarations, and they probably need to change along with this. The appeal of relying on the types is that a floor or building number that does not fit a byte then fails at compile time or at assignment, instead of being truncated quietly where the card is written.

The logic stays the same. The CzyUsb choice of port 100 and 9600, the rule that floor-access cards store PietroOd while other cards store Pietro, and the order of the u_ComSet calls are all unchanged. Both drivers must be edited together so they stay consistent. A test should build cards of each RodzajKarty and check that AreaID and FloorID hold the expected values. It should also check that auto_init and u_ComSet still receive the configured baud rate, or 9600 over USB.